Generating totals from a quotation's detail lines is broken in several ways. The queries ask for the SAT product key under a column name that does not match the table, so they fail or return no key. Each line's tax links are looked up by the line's position instead of its temporary id, so lines pick up the wrong taxes or none. IEPS amounts also grow with every tax processed, which inflates the transferred-tax totals. Quotations must produce correct SAT keys and correct per-tax totals, because these figures feed the invoice.

The routines that load a quotation's detail rows build their SQL by appending column names one at a time. Four of these lists name the SAT product key as cdt_artclavesat. The column the table actually uses is ctd_artclavesat, with "ctd" where every other column has "cdt". The prefix is unclear, but the schema is what it is. As long as the queries ask for cdt_artclavesat they cannot run, or they return no SAT key.

I don't want to rename the column, and I don't want to touch every consumer of the DataTable. In the projection lists I select ctd_artclavesat AS cdt_artclavesat, so code that reads row["cdt_artclavesat"] keeps working. The second list of each pair is probably a GROUP BY clause, where an alias cannot be used, so there I name ctd_artclavesat directly. In the second GROUP BY, cdt_artumvclave is selected but not grouped, so I add it to that list too. Otherwise the engine will likely reject the query once the key column stops failing first. I should check that each list I treat as a grouping list really follows a GROUP BY, and that the two halves of each pair have matching columns.

Both calculation loops iterate dtcoti.Rows and read idtemp from cdt_posicion. The comment there says the line's tax links are looked up by that value, so cdai_idtemp must hold the same number. But the links are keyed by the line's temporary id, not its display position. Positions and temporary ids can drift apart after a line is deleted or reordered. When that happens the lookup finds another line's taxes, or nothing. I'll read cdt_idtemp in both loops and fix the comment so it names the right column. Both projections must then actually return cdt_idtemp. I need to confirm that before relying on it, since a missing column would throw at the Convert.ToInt32 call.

The IEPS handling is the third bug. Under case "002", in both the totalParaIvas > 0 branch and the else branch, the code does totalParaIeps += Math.Round(...). It then adds totalParaIeps into trasladosImportes[impDesc]. Each time this case runs, the dictionary receives the running sum rather than this tax's amount. Earlier amounts get counted again, and the IEPS traslado grows with each pass. The value should be this tax's rounded amount, so I change the += to = in all four places. The dictionary keeps its += because that is where the real accumulation belongs. I'll check whether totalParaIeps is read anywhere later as a cumulative value. If so, that reader needs its own sum.

Some edge cases need a look. A quotation with a single line and a single IEPS tax gives the same result before and after the fix, so only multi-line or multi-IEPS quotations show the difference. When totalParaIvas is zero the else branch uses importeFinalLocal, and it gets the same fix. Rows where cdt_idtemp is null would now throw. That is probably no worse than a null position, but worth confirming against how the rows are inserted.

Tests should cover a quotation with at least two lines carrying IEPS, and check that trasladosImportes for that tax equals the sum of the per-line rounded amounts. They should also cover a quotation whose positions and temporary ids differ, and check that each line gets its own tax links. Finally, a test should run both query variants against the real schema and confirm that cdt_artclavesat comes back populated.